When a report column is copied, the code that gives the copy a unique description checks for duplicates in the wrong collection. The copy can then get a name that clashes with an item already on the report. Copied columns should always get a description that is unique among the report's items.

Right now the uniqueness loop calls dtItems.Select with a filter on the description column, using the escaped drColumnTable.Description. It keeps trying the next suffix index while more than one row matches, up to the column's MaxLength. The comment says the count exceeds one because the copied row itself sits in the collection being searched. The real question, though, is whether the description clashes with the report's items, and dtItems is probably not that full set. So the loop can stop on a name that is still taken. My fix is to fetch the report items through CReportItemManager.GetReportItems() into a ViewReportItemDataTable, then run the same Select against it using its DescriptionColumn.

The "> 1" threshold only holds if the copied row already appears in what GetReportItems returns, so I still need to check that. Otherwise a single existing clash would slip through. I take the items once, before the loop. The loop presumably changes drColumnTable, so a clash check that depends on whether that row and the fetched table are the same object also needs a look. A test should copy a column whose name matches an existing report item and confirm the copy gets a distinct suffixed description.